The logging helpers decide whether to print by passing a bare magic number to EldaRaSDK.Invoke. Nobody reading the code can tell that this number asks whether game debug is enabled. The calls should name what they query, consistent with the rest of the SDK wrappers, so the check is readable and harder to mistype.

The three TGLog methods (plain, warning and error) each return early under some condition. Otherwise each calls EldaRaSDK.Invoke(792, "") and logs with the "Focus-Unity-" prefix only when the answer equals "true". The number 792 carries no meaning at the call site, so the three copies could drift or be mistyped without anyone noticing. The other wrappers are moving to named codes: TCode.OP_SHARE and TCode.UT_GET_UTC_TIME, TInternalCode.UT_GET_PLUGIN_DATA, and dropping the (int) casts in TGUInvoke. For logging, the matching name is TCode.UT_GET_GAME_DEBUG.

Behaviour must not change. The constant has to be the same value as 792, and Invoke has to accept it as it is written, presumably through an overload or an int-typed constant. Both need checking where TCode is defined. The existing comment still holds: this check makes one native round trip per log line. Caching that answer would be a separate change, so I leave it alone. A test should pin that each log level prints only when Invoke returns exactly "true" for the debug query.